The dice pool for Sabacc skill checks is sometimes wrong when the skill rating is higher than its characteristic. For example, Presence 3 with Cool 4 should give 1 ability die and 3 proficiency dice, but the form produces 2 proficiency dice. The pool is only right when the characteristic is the larger value or the skill is far larger. This affects the Cool, Skulduggery, Deception and Computers checks. Each pool should have as many proficiency dice as the smaller of the two values, and ability dice equal to their difference.

Each check computes abilityDice as the absolute difference between the characteristic and the skill, then sets proficiencyDice to the characteristic minus that difference. When the characteristic is the larger value, this gives the skill, which is the smaller value, so the result is correct. When the skill is larger, characteristic minus difference works out to twice the characteristic minus the skill. The code only falls back to skill minus difference (the characteristic) when that number is negative. Presence 1 with Cool 4 gives −2, so the fallback applies and the result is correct. Presence 3 with Cool 4 gives 2, which is not negative, so the fallback never runs and the player gets 2 proficiency dice instead of 3. The same pattern appears in the Cool, Skulduggery, Deception and Computers branches.

The fix is to trigger the fallback by comparing the two numeric up-down values directly, skill greater than characteristic, instead of checking the sign of the intermediate result. I am keeping the existing arithmetic and only changing the condition. Replacing it with Math.Min would also work, but this keeps the four branches consistent with one another. When the values are equal, the difference is 0 and the characteristic is used either way, so that case is unaffected. I will update the explanatory comment so it no longer says the result is negative only when the skill is larger. I also need to check the rest of the file for any other check built the same way.

Tests should cover the case where the skill exceeds the characteristic by less than the characteristic (3/4 → 1 ability, 3 proficiency), the case where it exceeds it by more (1/4 → 3 ability, 1 proficiency), equal values, and the case where the characteristic is larger. Each test should run on every affected pairing.